Picking a driver in the start-break view crashes when no driver break is currently running. That happens because the handler always looks up the card for the first current break. Selecting a driver should just pass the accept URI to that driver's card. It should only refresh the current-break card when a break actually exists.

OnCurrentDriverSelected first finds the selected driver's card and assigns e.UriAcceptDriver to it. It then calls DriversTeamModel.DriverBreaksCurrent.First() to get a DriverSequenceNumber and looks up that card in _driverBreakCards. The method's own summary already admits that First() throws when DriverBreaksCurrent is empty. Selecting a driver before any break has started is a normal situation, so the throw is a real crash and not a theoretical one.

I'll return early when DriverBreaksCurrent has no elements. The URI assignment happens before that check, so it still runs. I could switch to FirstOrDefault() and null-check the result, but that would mean guarding against a null Driver and nesting the rest of the method. A single Any() check reads more clearly. I also need to rewrite the summary so it says the card is refreshed only if a break is running. A test should select a driver with an empty DriverBreaksCurrent and expect no exception and the URI set on the card. It should also confirm the refresh still happens when a break exists.